The validation summary in the AI attribution window shows at most 8 issues, then a line counting the rest. That limit is written out separately where each list is built and again where the remainder is worked out, and the "•" bullet is repeated in both line formats. If one copy changes and another does not, the "more issues" count goes wrong without any warning. I want one place that defines the limit and the bullet, with the output exactly as it is today.

Today the summary has two paths. When `catalogue` is null, it takes the first 8 of `result.Issues` and formats each as a bullet, the severity in brackets, then the message. Otherwise it runs `ValidationReporting.Describe`, takes the first 8 report issues and formats them through `DescribeIssue`. Both paths then call `AppendRemainder`, which subtracts its own hard-coded 8 from the total and adds a `MoreIssues` line when the result is positive. The doc comment on `AppendRemainder` admits it only works because it matches the callers' `Take(8)`, so the code itself points at the coupling. The bullet is written as an interpolated string literal, `{"•"}`, in two formatters, which is odd and easy to let drift.

I could pass the limit into `AppendRemainder`, or make one helper do the `Take` and the remainder together. But the two paths take from different sequences with different projections, so a shared helper would mean more restructuring than the problem needs. A class-level `ListedIssueLimit` used by both `Take` calls and by the subtraction fixes the coupling with the least churn. A `Bullet` constant used in both formatters does the same for the prefix. I still need to check that both constants are declared in the class with the values 8 and "•", and add them as private constants if they are not. I will also reword the doc comment to refer to the constant; its worked example of 11 issues stays correct.

The edge cases are unchanged. With exactly 8 issues the remainder is 0 and no extra line appears, and with fewer it is negative and also adds nothing. Tests should check both paths: 11 issues give 8 bullet lines plus a line for the remaining 3, 8 issues give no remainder line, and the bullet prefix is the same as before.